The mobile test stub for the workflow aggregator cannot observe several newer dialogs: My Workholdings, the sold-to/ship-to account picker, the custom tool request dialog, the custom tools web UI and the advanced workpiece material picker. Tests that drive these flows cannot see which view model was presented. The advanced material flow also needs the dialog call to finish so the caller is not left waiting. The stub should capture each presented view model so tests can inspect it and assert on it.

The stub already overrides several show methods, such as the My Tools one and ShowToolBossInventoriesPopup. Each override stores its view model in a public property and does nothing else, so tests can read what was presented. The newer dialogs have no such overrides, so the stub cannot record them. I'll follow the same pattern: a property per dialog and an override that assigns it. Each override keeps the base signature's accessibility. ShowMyWorkholdings and ShowSelectSoldToShipToAccount are protected, while ShowRequestCustomToolDialog, ShowCustomToolsWebUi and ShowAdvancedMaterialDialogAsync are public.

The advanced material dialog needs the most care. WorkpieceMaterialOptionsView calls ShowAdvancedMaterialDialogAsync and attaches a continuation. That continuation completes the view model's ClosePopupWindowTaskCompletionSource with OptionSelected. If the stub's task never finished, anything waiting on that close task would stall. So the stub returns Task.CompletedTask after storing the model. This means the close task resolves right away. Because OK was never pressed, OptionSelected is false unless a test runs OkCommand first. Tests that want a confirmed selection therefore have to set up the active material and execute OkCommand themselves. I refer to WorkpieceMaterialOptionsViewModel by its fully qualified name, probably because another type with that name is in scope in this file.

A test should trigger each flow and check that the stub's property holds the same instance that was presented. For the material picker, it should also check that the caller's close task completes and reports no selection when the dialog was only dismissed.